The progress-tracking data access class (DAProgress) still uses the old attribute enum member names: SessionMode.ActiveBroker, the all-caps verb names SQL, DELETE, UPDATE and INSERT, and QueryLockHint.SELECTLOCK for the locking select. The framework enums now use one set of Pascal-case names, and other data access classes are being moved to them at the same time. Bring this class into line so it builds against the current framework and reads like its siblings. Its behaviour has to stay the same: same transaction support, same exception categories, same lock placement on SQL Server and PostgreSQL.

DAProgress is a ContextBoundObject whose behaviour is mostly set by attributes. At the class level it declares ExceptionContextAttribute with its Info and ErrCode constants, a LoggingContextAttribute, and SessionContextAttribute(SessionMode.ActiveBroker). Every public method then carries a MethodExceptionAttribute with a verb and a TransactionSupportAttribute(TransactionMode.Supported). The verbs are all-caps: SQL on both Select overloads and on SelectCount, DELETE on the two Delete overloads, UPDATE on UpdateStatus, Update and UpdateDetails, and INSERT on Insert. The Select overload that takes withUpdlock passes QueryLockHint.SELECTLOCK to both DatabaseFactory.GetLockHintForSqlServer and GetLockHintForPostgeSql.

The sibling classes being updated alongside this one show the target vocabulary. Each of DAReserve, DAJournalErrorMessage and DAFinancingItem currently declares a different SessionMode (CheckSessionKey, NotActivate, Required), and each moves to SessionMode.FullAuto. Verbs become Select, Insert, Update, Delete and Execute. Transaction modes become Required, where DAReserve and DAJournalErrorMessage currently write it as Requires or REQUIRED. The update-lock hint becomes QueryLockHint.ForUpdate, replacing UpdateLock in DAJournalErrorMessage. So the real problem is a family of enums with drifting spellings, and this class has to adopt the canonical ones.

Most mappings are direct: DELETE to Delete, UPDATE to Update, INSERT to Insert, SELECTLOCK to ForUpdate, and ActiveBroker to FullAuto to match the other classes. The choice that needs judgement is SQL. Read-only methods in the siblings use Select, and Execute is used for DAFinancingItem.GetFundTradeKmk, a helper that returns data. I map SQL to Execute here because it is the general "ran a statement" category and sits closest to the old meaning. That does mean these read methods will be reported under a different verb from the siblings' Select methods. The verb probably only feeds the exception message, but I still need to check how ExceptionContext renders it before assuming nothing visible shifts.

I leave TransactionMode.Supported alone. The other files never rename Supported, and this class has no Requires or REQUIRED spellings to fix. I also keep the method bodies exactly as they are, above all the ordering in the locking Select. On SQL Server the hint goes in before the WHERE phrase. On PostgreSQL it is appended after AppendWherePhrase, and the existing comment says it cannot move above that call. Only the enum member passed in changes, so the generated SQL should stay the same as long as ForUpdate produces the same hint text that SELECTLOCK produced for each dialect. I want to confirm that in DatabaseFactory rather than assume it.

Further files are changing that I cannot account for here. Any remaining use of the old names anywhere in the solution will fail to compile once the enums drop them, so a solution-wide build is the real check that nothing was missed. I also need to confirm what FullAuto does for session handling compared with ActiveBroker, since it is a behavioural knob and not just a spelling.

Tests should pin two things. First, the Select with withUpdlock set to true should produce the same SQL text for SQL Server and for PostgreSQL as it did before, with the hint before WHERE on one and after it on the other. With withUpdlock false there should be no hint at all. Second, a Delete or Update that throws inside the context should surface the same ErrCode DAPRG and a sensible verb. Calling the unimplemented Select(beCondition) should still raise NotImplementedException wrapped the same way.